This file is parked out of the build because it depends on contracts that don't exist yet: IDocumentRegistry, INode2 and an ICommandRouter that can create invocations. The file should compile again. There also needs to be a way to find the router that handles a given file path.

Right now the file opens with a comment saying it isn't compiled. It waits on IDocumentRegistry and INode2 from Interop.cs. It also waits on ICommandRouter gaining a CreateInvocation(INode2, ISystematicCommandTarget, DispatchMode) method that CommandExtensions.CreateInvocation can call. ICommandRouter is still an empty interface, so nothing here can build. The router contract now gets CreateInvocation plus a DocumentTypes property. The file itself holds the bound-object type and CommandInvocation, which stores Target and Mode.

I don't want to pull in a broad IDocumentRegistry. Instead I'll define a small IDocumentTypeRegistry in this file whose only member is FindForPath(string path), returning the ICommandRouter for that file. That is exactly what the router's DocumentTypes exposes. Then I drop the "not compiled" note and bring the file into the build. I'll need to check that its extension and project inclusion are actually updated, because other files probably still mention the old plan. A test should confirm the project compiles with this file included. It should also confirm that FindForPath, reached through a router's DocumentTypes, resolves the router that handles the path.